When I add a product to a new sales return, the line's sell price doesn't reflect the customer's price type less the product's discount percentage. It comes out wrong, probably zero. Returns need the same discounted price the customer was charged, or refunds are miscalculated.

The price helper picks a base price by the customer's price type: online, purchase, sales or wholesale, with sales as the fallback. It sets SellPrice to that price times `(decimal)(discount / 100)`. SellDiscount is filled with an explicit cast, so the discount fields are probably an integer type. If so, the division happens in integer arithmetic before the cast, and any discount under 100 truncates to zero. A 100 discount yields the full price, and no true percentage survives.

I could cast the discount to decimal inside the parentheses. The simpler fix is to multiply the decimal price by the discount first and then divide by 100. Multiplying first moves the whole expression into decimal and keeps the fraction. This applies to all five branches, including the fallback.

The test drives the return add page. It waits for the generated order code to start with XSTH, then picks a known customer and product and asserts the line's SellPrice is 103.55. That pins both the price-type choice and the non-truncated discount.